The race screen's view model no longer builds against the rest of the race code. The shared race logic and the Bluetooth layer have been reworked: the car-write calls now expect an extra argument, and the handlers behind the screen's buttons and app messages have been renamed in a consistent style. This class still uses the old handler names and the old call shape. Every button and every app message should reach the same behaviour as before, and stopped cars should still be released when the race resumes. Until it compiles, the race screen cannot be used.

The constructor builds each button command straight from a private handler. FinishCommand uses _FinishCommand, StartCommand uses _StartCommand, and so on through SafetyCar, VirtualSafetyCar, RedFlag, DismissMessage, Training, Penalty, Delete and Widgets. MenuCommand and ModeCommand are set further down. Restart and Results are the only two wrapped in async lambdas. At the end of setup it subscribes to eight MessagingCenter keys: TRACK_MODIFY, CHANGE_GAMEMODE, CHANGE_TUNNING, MODIFY_DRIVER, CAR_MODIFY, MODIFY_SETTINGS, REMOVE_RACINGCAR and REMOVE_ALLRACINGCAR. Each one points at an event-style method such as TrackChanged_Event or RemoveAllCars. Further on, a loop over stopped drivers sends "LIBRE" through BluetoothManager.WriteCarSetting with two arguments and then clears GeneralStatus.Stopped.

The handlers and the Bluetooth signature now follow new conventions, so these references no longer resolve. The base class already passes an empty third string for "SILE", the light toggles and "STOP". I'll do the same for "LIBRE". The base code probably treats the extra value as an optional payload, and an empty string means there isn't one. I still need to check BluetoothManager to confirm that "" gives the same bytes on the wire as the old two-argument call. Otherwise freeing stopped cars would quietly change behaviour.

Most of the work is pointing each command and subscription at the method that now holds the same behaviour. Some mappings are obvious: Finish to _finishApp, Start to _startApp, and the safety car, VSC, red flag, training, penalty and widgets handlers to their *App counterparts. Menu and Mode go to _MenuApp and _ModeApp. Others need care because the new names describe the effect rather than the trigger. DeleteCommand maps to _dismissDriverApp. CHANGE_GAMEMODE maps to _SettingsChanged, while MODIFY_SETTINGS maps to _Settings. CHANGE_TUNNING maps to _CarChanged, and CAR_MODIFY maps to _CarNameChanged. REMOVE_RACINGCAR and REMOVE_ALLRACINGCAR map to _PhantomChanged and _PhantomRefresh. I'll read each target's body to confirm it does what the old method did before I wire it. Swapping the two settings handlers would not compile, since their senders are RaceConfig and ConfigDB, but swapping the two phantom handlers would still compile and would misbehave.

I'm not wrapping the handlers in lambdas or adapters that keep the old names. That would leave two sets of names for the same behaviour. The new names are also what the shared race code now uses. The message keys and sender types (TrackDB, RaceConfig, CarDB, DriverDB, ConfigDB) stay exactly as they are, because the publishers elsewhere still send those. Restart and Results keep their async lambdas since their handlers are unchanged.

Other parts need a look too. The base class now reads TyreChangeSeconds from config rather than appGlobalSettings. RaceConfig carries that field alongside VSCSettings, which its comment says comes from the app settings. The race page builds its initial RaceConfig without setting TyreChangeSeconds, so I need to check where it gets filled. The same goes for any other place this class builds or receives a config, including the CHANGE_GAMEMODE path, so the pit-stop threshold doesn't silently become zero. The comment about static events staying subscribed after the page goes away is separate from this work, and I'll leave it for its own fix.

A test should check three things. Each command property, when executed, runs the intended behaviour, especially Delete, Mode and Menu. Publishing each of the eight message keys with its sender type reaches the right handler, with the two settings keys and the two phantom keys clearly told apart. Resuming with a stopped car sends "LIBRE" exactly once per stopped driver, with an empty extra value, and leaves Stopped false afterwards. Cars that weren't stopped get no write.